Several places cast values that already have the needed type, such as the cast through object when loading the article's object type in Create. This clutters the code and probably trips redundant-cast warnings. Remove these casts without changing behaviour.

In Create, the code looks up the "ARTICLE" entry by "Code" in the ObjectItemTypeX dial. It casts the entry's Value first to object and then to int, and loads the result into IDObjectTypeProperty. After that, ValidationRules.CheckRules runs only for that property. If Value is already declared as object, which is probably the case and still needs a look, the inner cast adds nothing. A single (int) cast does the same unboxing and still throws when the entry is not an Int32, so the comment's promise still holds, though its "double cast" wording will need a touch-up. If Value turns out to have another declared type, such as long, dropping the object step would change an unboxing into a numeric conversion. That is the one case to rule out before removing it.

The same cleanup applies to related files. In the contact code, ObjectType.CompanyContact loses its int cast. In the item tax lookup, the comparisons against TaxBusinessType.VAT and TaxType.NEW lose theirs. In the store code, doc.IDCurrencyTax loses its decimal cast in the -1 checks. I need to confirm that each property's type makes these compile with the same meaning. A test should pin down that a newly created article still gets IDObjectType equal to the dial entry's value, and that the rule check on it still runs.